When animation is turned off, turtle drawings come out wrong. Consecutive move commands start from stale positions, so lines connect to the wrong points and the turtle ends up in the wrong place. Going to a point behind or beside the turtle gives the wrong heading, and the heading also ignores the direction the turtle already faces. Turning by a negative angle does nothing when animated. Position and heading should always match the commands that have already run, whether animation is on or off, and the turtle should face and turn correctly in every direction.

Right now the setpos handler, the non-animated branch of forward movement, the non-animated branch of goto, and the non-animated branches of both turn commands all update the page's model state inside MainThread.BeginInvokeOnMainThread lambdas. That state is prePos, currPos and r. Those lambdas run later on the UI thread, while the interpreter thread returns at once and runs the next command. The next command then reads p.currPos or p.r before the queued update has happened. With animation on, the awaited Task.Delay calls hide this. With animation off, a quick run of forward or turn commands reads old values, so lines are drawn from the wrong start point and turns compound wrongly.

My fix is to make the model the interpreter thread's job. I compute the new position or heading on that thread, write p.prePos, p.currPos and p.r right away, and capture the values the UI needs in locals such as pre, nx, ny and r. The lambda then only touches the view through LayoutBounds, Rotation and adding the Polyline, and it reads those captured locals instead of p.prePos, p.currPos and p.r. I prefer this to blocking on the main thread, for example with an invoke-and-wait, because that would stall the interpreter on every command. Capturing locals also means a later command that changes p.currPos cannot change what an earlier queued lambda draws. In setpos I pass the argument values straight to LayoutBounds for the same reason. In the turn branches I store r % 360 in p.r but give the view r + 90 before the modulo. That matches what the view showed before.

The goto heading has its own bug. It uses Math.Atan(difY * 1.0 / difX), which loses the quadrant whenever difX is negative. When difX is zero it divides by zero, and when both deltas are zero it gives NaN. It also treats the absolute bearing as the amount to rotate, ignoring the current heading p.r. Math.Atan2(difY, difX) converted to degrees, minus p.r, gives the relative turn in every quadrant and handles vertical targets. One edge case remains: the difference can be larger than 180 in magnitude, so the turtle may take the long way round. That is still correct, but worth a look. In the animated goto loop, t.Rotation is assigned before p.r is updated, so each frame shows the previous step's angle. I swap those two statements.

The turn loops are written for one sign only. The left loop runs while rotateAngle > endAngle and counts down. The right loop runs while rotateAngle < endAngle and counts up. If the user passes an angle of the other sign, the animated turn skips entirely. I change both loops to compare magnitudes and step by 4 * Math.Sign(endAngle), clamping to endAngle when they overshoot. If endAngle is zero, the loop condition is false at once, so a zero sign never causes an endless loop. This assumes rotateAngle starts at zero, which I should confirm where it is initialised.

I also need to check that in the forward-movement method p.prePos is set to the starting position before the non-animated branch reads it, the way goto assigns p.prePos = p.currPos before moving. The old lambda did that assignment itself.

A test should run several forward moves and turns with animation off, then check p.currPos, p.r and the endpoints of each Polyline. It should run goto to targets in all four quadrants, straight above and straight below the turtle, and from a non-zero starting heading, and check the final p.r. It should also run left and right turns with negative angles while animated and confirm the heading changes by the requested amount.